The test runner resets the 前期 and 後期 workbooks before each test from a pristine copy. It takes that copy from the working term folders the first time it runs. If those folders were already changed by an earlier run or by hand, the dirty state becomes the baseline, and later tests quietly start from it. The baseline should always be the workbooks as shipped. Coverage is also missing for two cases. One is running 設定 then データ読込 with no 書出 between, which should load the default B and then rate on a double-click. The other is a refused save in the licence screen, which should change nothing.

Main sets Pristine to a "pristine" folder under Application.StartupPath. If that folder is missing, it copies the 前期 and 後期 directories into it. The snapshot is taken lazily, from whatever the program's own term folders hold at that moment. Those folders are the same ones the tests write through. So a first run after an interrupted or manual session freezes modified data as "pristine", and nothing ever corrects it while the folder exists. Deleting the folder does not help either, because it is rebuilt from the same possibly dirty source.

I would rather the build put the shipped workbooks into pristine\ directly, so the baseline comes from source every time and not from runtime state. Main then only points Pristine at that folder, and the runtime copy goes away. The build step still needs a look to confirm it copies both terms into pristine\前期 and pristine\後期, in the layout the reset code expects. The comment should say where the folder comes from. I keep the note that Start runs the program's own start and must stay last, because its end shuts WinForms down.

With a reliable baseline I can add tests that depend on shipped contents. SetupThenLoadRates calls SetUp("4", True) and then presses Data_Load. It checks that Lbl1Koku_1 shows the default "B", then that a double-click turns it into "A". That pins down that 設定 followed by データ読込 alone reads rateable values. I place it after SaveClearLoadRoundTrip. LicenceTests.RefusedSaveChangesNothing is registered beside the other licence tests and should confirm that a declined save leaves the workbook unchanged. Its body lives in LicenceTests and still needs checking.